The validator for this element's Condition entry accepts the wrong set of values. It allows XA, PO and PI and flags everything else. Valid documents that use XD or PC get reported as incorrect, while XA and PO slip through. The check should accept XD, PC or PI, compared case-sensitively, and should still allow the entry to be absent.

Right now the validation block reads EntryCondition and compares it with three string constants, XA, PO and PI. If the value matches none of them and is not null, it calls validation.ReportIncorrectEntryValue. The allowed set is wrong: the permitted conditions should be XD, PC and PI. Only the first two constants are off; PI is already correct. The simplest fix is to swap XA and PO for XD and PC, in both the constants and the comparison, and update the comment to match. The comparison stays ordinal and case-sensitive, and a null value still passes. I don't think this is the moment to change how the check is built, for example moving to a set lookup, because the surrounding entries probably all follow this same pattern.

Tests should cover several cases. XD, PC and PI should each pass without a report. XA and PO should now be reported. Lowercase xd should be reported, since the comparison is case-sensitive. An absent Condition should still produce no report. I should also search the project for other places that list XA or PO for this entry, such as documentation or related element classes.